Some code uses BattleSys for an attack effect on the left side and one on the right side. The BattleCommonEffect enum has no member for either, so that code does not compile. Both members are needed, and BattleSys should also accept further members declared in another file.

BattleSys is a plain class, and its BattleCommonEffect enum has only the ids I can see: COMMON_ATTACK = 1, BE_ATTACKED = 2, LEADER = 4 and FINAL_BATTLE_BE_ATTACKED = 6. The callers expect BE_ATK1 and BE_ATK2, one for each side, so I add them. Nothing fixes their numbers, so I pick 7 and 8, which are unused among the shown members. The one real constraint is that they must not collide with existing ids. If something later maps these values to effect resources, the numbers will need checking then.

I also make BattleSys partial. The other members it needs, such as eSelectMonster with TOWER = 5, can then go in a separate file, and I don't have to crowd the main class. The same partial treatment applies to UIManager, BossSys and the others. A test should check that BE_ATK1 and BE_ATK2 resolve and have values distinct from the other members, and that the dependent code compiles.